The scheduling code that advances the next start time by minutes, hours or days casts `interval` to `double` on every call to the date-add methods. The casts are redundant noise, repeated six times across the three branches, and they make the schedule calculation harder to read. Please tidy this up so the date arithmetic reads cleanly, with exactly the same scheduling results as before.

In each of the minute, hour and day branches, `dt` is advanced with `AddMinutes`, `AddHours` or `AddDays`. This happens when `_DEBUG` is false, or when `_DEBUG` is true and the relevant start field (`startMinute` for the minute and hour branches, `startDay` for the day branch) is non-blank after trimming. Every call passes `(double)interval`. These `DateTime` methods take a `double`, and `interval` is presumably an integral type, so C# widens it implicitly. The explicit cast changes nothing and only clutters six nearly identical lines. I'll drop the casts and leave the branching, conditions and the `startDay`/`startHour` formatting alone.

One thing still needs checking. If `interval` is declared as something like `decimal` or `object`, the implicit conversion would fail to compile. I'll confirm its declaration before relying on it. Behaviour should stay identical, including for zero or negative intervals, which just pass through as before. I'm not merging the duplicated if/else-if bodies because that would widen the change beyond a cleanup. A simple check is that a build succeeds and that the computed `startDay`/`startHour` values for a given `dt` and `interval` match the previous output in each unit.